A sales return made from an invoice can list the same bill line more than once. Each entry is apparently checked alone against the billed quantity, so the total can exceed what was billed. Such returns should be rejected as invalid, so stock and party balances stay correct.

Only the tests change, so I am pinning down behaviour and not fixing it in this file. The case I care about: an invoice bills 10 units on one item line, and CreateSalesReturnFromInvoiceCommand lists that line id twice, 6 each time. Each entry alone is within the billed 10, but together they return 12. My guess is that the handler validates per entry rather than summing by line id. That still needs checking, along with whether returns already made on that line are counted too. The expected outcome is a ValidationAppException, which is why BranoRel.Shared.Exceptions gets imported.

I reuse the SalesBooks helper (OpenAsync, SellAsync, Date, Owner, Company) so the setup matches the other tests in StockReportsTests. I use PartyAccount settlement and a fresh Guid for the last argument. The assertion only checks the exception type, not the message, so it stays stable if the wording changes. If the handler today accepts duplicate entries, this test fails until the validation is fixed.